The gravestone prefab has no glyph on its face. The GraveStone behaviour expects a glyph it can turn and scale, so graves come up blank or incomplete. The glyph should be present, sit on the stone's face, and draw in front of the stone's own sprite.

Today the gravestone is built as a Sprite with PhysicsObject, plus a "headpos" child at (0, 1) that the BackpackRack uses as its backpack position, and then GraveStone. Nothing provides the glyph that GraveStone turns and scales on the stone's face, so that part of its behaviour has nothing to act on. The fix is a child object named "glyph", placed on the face at (0, 0.4) and carrying a GlyphFace. The stone's sprite draws at -1000, so the glyph's spriteLayer is set to -990 to put it in front.

I create the child before GraveStone is added. That follows the existing ordering comment, where GraveStone reads things in its Awake, so the glyph probably has to exist by then. Whether GraveStone finds the glyph by that name or by component still needs a look. A test should check three things: the prefab has the glyph child at that offset, its layer is in front of the stone's sprite, and GraveStone can act on it without errors.